Permission checks on the creditor and template screens wrap every GetPermission call in an explicit cast to AccessProfile before reading Create, Read, Write or Execute. This is noisy and repeated everywhere. The checks should read the rights directly, with identical on-screen behaviour.

In the creditors list load, BtnAdd.Visible comes from the CREDITORS Create right and ToolStrip1.Visible from its Read right. Each value is read through a cast to Syveza.Entities.AccessProfile. The same cast pattern appears in the creditor form, the custom list template controls and the accounting template screens. The cast only makes sense if GetPermission returns something looser than AccessProfile. If it returns AccessProfile, or a type that already exposes these flags, every cast is redundant. I still need to check its signature before I drop them. The plan is to remove the cast at every call site rather than add a helper, so each check keeps its current shape. I will also remove the pointless (bool)true cast in the creditor lookup.

Behaviour must not change. A null result still throws on member access, as it does now. A test should confirm that BtnAdd follows Create, ToolStrip1 follows Read, and Write and Execute still gate the same controls.